When the report server cannot be reached, payslip creation reports the render error but keeps going. It can then replace a payslip PDF already on disk with nothing. A failed render should stop the run, keep the earlier file intact and send no email.

Today the catch around the SSRS render shows the "Error while redering ssrs report" message box and swallows the exception. Execution then carries on with no rendered bytes. The file-writing step deletes FileName first and only then opens a stream. With a null input, Write throws after the old file is already gone, so the earlier slip is lost. That FileStream is also left open, because Close and Dispose sit after the Write call that threw.

I'll keep the dialog and rethrow after it, so the failure leaves the render step before anything touches the file. I'll wrap the stream in a using block so the handle is released even when Write throws. I still need to check where the rethrown exception is caught in CreatePayslipPDF and what the finally block does. The test expects exactly one dialog, so the outer handling must not show a second one. The test should pin three things with an unreachable server: the existing PDF contents are unchanged, exactly one dialog appears, and no email arrives.